The connector refers to the same log thresholds under many names. The contact and group handler uses a separate LogLevel class with lowercase members. Other handlers use aliases on Logger such as DEBUG, DEV, LOG_DEBUG, LOG_DEV and a nested Priority class. The proxy startup code even compares the log level against verbose-level constants. This makes it hard to see which messages appear at which setting, and it has already let wrong comparisons slip in. Every log-level check should use one set of level names so that each threshold is unambiguous.

In the contact and group handler, every logging guard reads something like "Logger.logLevel >= LogLevel.debug" or "Logger.logLevel >= LogLevel.devDebug". LogLevel is a small internal static class whose two members are just Logger.DEBUG_LEVEL and Logger.DEVELOPER_DEBUG_LEVEL. The numbers work out correctly today. Still, this is one of several alias layers. Logger also has DEBUG, DEV, LOG_INFO, LOG_DEBUG and LOG_DEV, plus a nested Priority class. Each handler picked its own spelling, so nobody can grep for one name to find every place that logs at the debug threshold.

The aliases also make real mistakes easier. In the UcmaProxy startup path, the TCP-transport warning is guarded by Logger.VERBOSE_MEDIUM, and the pool-size info message by Logger.VERBOSE_HIGH. Those are verbose-level constants being compared against logLevel. The comment there admits the warning fires whenever logLevel is 2 or more, which is not what a warning threshold means. Priority.Debug_plus points at VERBOSE_HIGH too. Once several parallel vocabularies exist, mixing log levels with verbose levels stops looking odd.

My choice is to keep only the canonical *_LEVEL constants that Logger already defines and delete every alias. I will not promote LogLevel or Priority to be the standard. They are narrower, they were written for one caller each, and Priority is already wrong for Debug_plus. The *_LEVEL names are what Logger itself declares and what configureConnectorProperties needs when it maps a requested level of 100 to the developer level. With the aliases removed, any caller I miss fails to compile instead of quietly keeping a second name alive.

In this file the work is mechanical. Every LogLevel.debug guard becomes Logger.DEBUG_LEVEL and every LogLevel.devDebug guard becomes Logger.DEVELOPER_DEBUG_LEVEL. The numbers match exactly, so nothing changes in which messages appear. The format strings and arguments stay untouched. That covers the "Received request" dev logs in addContact, updateContact, removeContact, addGroup, removeGroup, renameGroup, subscribePresence and unsubscribePresence, and the debug logs in the failure and completion callbacks. Then I delete the LogLevel class. In other files I replace LOG_DEV, LOG_DEBUG, DEV and DEBUG the same way in the configuration and access-level handlers. The Priority users in the login handler also need converting. Quiet maps to WARNING_LEVEL and Debug maps to DEBUG_LEVEL. Debug_plus is a verbose constant, so I have to decide what log level was meant there rather than copy the number. The remaining files that may use any alias still need a look, but the compiler will point them out.

The two UcmaProxy guards are the only places where behaviour intentionally changes. The TCP warning will use WARNING_LEVEL and the pool-size message will use INFO_LEVEL. Since those compare logLevel rather than verbose level, whether each message appears will now depend on the configured log level instead of the verbose-threshold numbers. The exact values of WARNING_LEVEL and INFO_LEVEL need a quick check against the old VERBOSE_MEDIUM and VERBOSE_HIGH to judge the shift. configureConnectorProperties still stores any requested value other than 100 as given, with no range check, and that stays as it is.

For tests, I would set Logger.logLevel to DEBUG_LEVEL and force a contact-operation failure, then check that the logDebug message is emitted and the logDev "Received request" message is not. At DEVELOPER_DEBUG_LEVEL, both should appear. For startup, a test should check that the TCP warning appears exactly when logLevel is at least WARNING_LEVEL, and that the pool-size info line appears only from INFO_LEVEL up. A clean build with the aliases removed is itself the check that no caller was missed.